The CustomSlider wrapper's locals have names that say nothing about what they hold. Every native call's return value is stored in something called intPtr. The field setters use num and num2 for the instance pointer and the field address. The field getters also call the raw pointer they read intPtr. When you read the exception handling, unboxing and write-barrier code, you have to work out each value's role from how it is used. I'd like these names to state their role so the wrappers are easy to audit. The same cleanup is happening in the sibling UI wrappers. Behaviour must not change.

Each method in CustomSlider that wraps a native call follows the same pattern. It calls il2cpp_runtime_invoke, keeps the returned nint in a local named intPtr, and passes the out parameter to Il2CppException.RaiseExceptionIfNecessary. The returned pointer is then used in one of several ways. In IsActive, NavigateSafely, CanBeNavigated and HasSelection it is unboxed into a bool. In Transform and ButtonGroup it is wrapped in a proxy after a zero check. FindSelectableOnUp and FindSelectableOnDown pass it to Navigation.ToCanNavigation. ShowSelected and ShowDeselected pass it straight into a UniTask. The field properties for _selectOnUp, _selectOnDown and _buttonGroup read a raw pointer at the field offset. Their setters compute num and num2 and then call il2cpp_gc_wbarrier_set_field.

Nothing here is broken. The problem is that the names hide what each value is. Take the setters: il2cpp_gc_wbarrier_set_field(num, num2, ...) gives no hint that the first argument is the owning object and the second is the address of the slot inside it. That difference is exactly what matters for a write barrier. Also, intPtr means an invoke result in one place and a field's contents in another, so a reader can't tell the two cases apart by name.

I'll use result for every value returned from il2cpp_runtime_invoke, and pointer for the value read out of a field in the getters. The setters get instance and fieldAddress. I choose instance because IsActive, ShowSelected and ShowDeselected already have a local by that name for the receiver pointer, so the setters will match code that is already in the file. I considered more specific names per method, such as isActive or transformPtr. I'm rejecting them because the methods are uniform, and one shared name keeps that uniformity visible. Across the sibling files, the other wrappers are getting exception for the out value, args for the stackalloc argument array, and pointer for field reads. result fits that set. The exception out variable in this file is already named exception, so it stays as it is.

Correctness depends on the rename being purely local. The order of operations must not change: RaiseExceptionIfNecessary still runs before il2cpp_object_unbox, and the comment beside it explains why that order matters. The zero checks in Transform, ButtonGroup and the field getters stay. The UniTask construction still has no zero check, and the comment there already says so. The stackalloc buffer in NavigateSafely is called ptr. I'm leaving that name alone in this file, although it may be worth a later look given that the siblings are moving to args. I also need to confirm that no new name shadows an existing parameter or field. The setters use an implicit value parameter and declare no other instance local, so instance is free to use there. I'll check the parts of the file I'm not editing for any remaining intPtr, num or num2 that should be renamed for consistency.

The existing comments refer to behaviour rather than to variable names, so they still read correctly afterwards. The one sibling comment that mentioned intPtr by name is being reworded to say "the out value".

The compiled behaviour must not change, so a test should confirm that. Calling the navigation getters, IsActive and the setters on a live slider should give the same values as before. A native exception should still surface as a managed Il2CppException without any unboxing of a failed result. Setting a field to null should still store zero, and the getter should then return null. A build with no warnings about unused or shadowed locals would also show that the rename is complete.